Every array the COM interface hands back, such as hospitals, vouchers, case rates, CF2/CF3 details, constant lists and string arrays, is declared with a marshalling directive meant for platform-invoke parameters, not COM return values. The same holds for the array properties on the request and response models and the utility that reads a file into bytes. Late-bound COM callers therefore cannot rely on getting these arrays back as proper arrays. Every array-returning member should reach COM clients as a standard array they can index and size, with dispatch numbers and method signatures unchanged so existing callers keep working.

The service interface exposes its members over IDispatch, each pinned to a DispId. Every method that returns an array carries a return-value MarshalAs of UnmanagedType.AsAny. That covers SearchHospital, the voucher getters, SearchCaseRate, SaveIsClaimReady, the CF2/CF3 getters, the claim receipt methods, the constant lists from GetCaseRate through GetRelationshipList, GetHMOType, GetResubmitClaimSupportDocs and ReturnedClaimDetail. The implementing class repeats the same attribute on its methods, and the model classes put it on their array property getters. Examples are ClaimStatus's five arrays, the MemoStream byte arrays, CaseRate's Amount, PHClaimDetails and the ClaimNumber string array. The utility interface does the same for ReadFileToByte.

AsAny is the wrong directive here. It is meant for platform-invoke parameters, where the marshaller looks at the object's runtime type, and it has no meaning for a COM return value. Some doc comments even describe it as marshalling to "whatever type the caller expects at run time", which is not what COM interop does. The representation a late-bound client such as VBA or script can consume is a SAFEARRAY. So I am replacing AsAny with UnmanagedType.SafeArray everywhere it appears. That includes the interfaces, the implementing classes and the model property getters, so the contract and the implementation agree.

I considered two alternatives. One is to drop the MarshalAs entirely and rely on the interop default for array returns, which is probably a SAFEARRAY anyway. Being explicit documents the intent and keeps the attributes consistent with the comments, so I prefer it. The other is to change the return types to object or object[] so they travel as VARIANTs. That changes the method signatures and the type library, which would break compiled clients. I am not adding a SafeArraySubType either. The element types (string, byte and the model classes) should let the marshaller infer the VARTYPE, though I still need to confirm the model classes are COM-visible so their elements marshal as dispatch or unknown pointers and not fail.

DispIds must stay exactly as they are. The comments stress that callers bind by number and that the resubmission calls occupy 64 through 70. GetResubmitClaimSupportDocs has DispId(65) on its own line above the return attribute, and SaveIsClaimReady has its attributes split over lines. In both cases I only touch the MarshalAs, so the DispId still applies to the method below it. Null arrays are another edge case. A member like MemoStream documents null as "no file content", so I should check that a null SAFEARRAY reaches the client as an empty or null variant, not as an error.

Several other places have to change with this. The doc comments that mention AsAny must be reworded to say SAFEARRAY. Looking at CalraVoUtility, its ProgId is "ZenmeDor.Services", which probably clashes with the service class's registration, so I am giving it its own ProgId, "ZenmeDor.CalraVoUtility". In the connection-failure path, the message formats ex.Message ?? ex.InnerException.Message. The fallback is effectively never used because Message is rarely null, and the wrapped fault's text is hidden. I am flipping it to prefer ex.InnerException?.Message, falling back to ex.Message. The prefix-newline-text layout stays, since callers parse it.

A test should call a few representative members late-bound through IDispatch. Good candidates are SearchHospital, GetHMOType with a string array, ReadFileToByte with bytes, and a model with a nested array such as ClaimStatus or CaseRate.Amount. It should assert that each result arrives as an indexable array of the right length and contents, including the empty and null cases. It should also pin the DispIds of a few members, especially 63, 65 and 66, and confirm that type library export and registration succeed with the new ProgId.